The two row builders for the PreUssdSetting and PreUssdStkSetting tables are near copies of each other. Both tables have the same six columns, and both dictionary entry types have the same six fields. The only difference is which type gets built. Whenever a column is added or renamed, both copies have to be edited by hand, and they can easily drift apart. I want one shared way to build these rows for both tables. Each dictionary must still hold its own entry type, and the full load and the per-application refresh must behave exactly as they do now.

Today frmFunction has two private functions, PreUssdRow and PreUssdStkRow, each taking a MySqlDataReader. They read the same columns: UssdApplication, AppType, UssdFormat, PauseSetting, RechargeAmt and UssdActive. Each calls ToString on every value and fills an object initializer. One returns a DictPreUssd and the other a DictPreUssdStk, typed as Object. LoadRows uses them at startup and in UpdPreUssdSetting and UpdPreUssdSettingStk. The field names they set are identical: UssdAppp, UssdTypee, UssdFormatt, pausesettingg, RechargeAmtt and UssdActivee. So the duplication exists only because the target type differs.

I plan to fold both into a single generic PreUssdRow(Of T As New). It creates a T, sets the six fields, and returns it as Object. That matches the return type the callers already pass to LoadRows. At the four call sites the AddressOf target becomes PreUssdRow(Of DictPreUssd) or PreUssdRow(Of DictPreUssdStk). This keeps the choice of entry type visible at each call, and PreUssdDict and PreUssdDictStk keep receiving the same concrete types as before. The delegate parameter of LoadRows should still accept a closed generic method. That needs a quick compile check, but the signature is unchanged.

Because T has only a New constraint, the compiler knows nothing about its members, so I assign through a variable declared As Object. That is VB late binding. It only compiles if Option Strict is off for this file or project, and I still need to confirm that. The alternative the code itself points to is a shared base class or interface that declares the six fields, used as a constraint. That would give compile-time checking, but it means editing the two Dict types in other files, and changing fields into interface properties. A Boolean-flag version that picks the type inside one function would keep the type switch hidden, so I prefer the type argument. The New constraint also requires both Dict types to have a public parameterless constructor. The existing object initializers suggest they do, but I will confirm.

The cost of late binding is that a misspelled member name now fails at runtime instead of at compile time. That risk applies to both tables at once. The field names are copied exactly from the old initializers, so the assignments should match. Value handling is unchanged: each column still goes through ToString, so DBNull still becomes an empty string. Key building stays with KeyOf("UssdApplication", "AppType") and is not touched. I also need to search for any other references to PreUssdStkRow elsewhere in frmFunction's partial files, since that name goes away.

Nothing else in the loading path has to change. The SQL strings and the parameters passed in UpdPreUssdSetting and UpdPreUssdSettingStk stay as they are. Any code that reads from PreUssdDict or PreUssdDictStk and casts entries to their concrete type keeps working, because each dictionary still gets its own type. I add a short doc comment saying the two tables share columns and fields. That makes the reason for the generic clear to the next reader.

A test should load a few rows into both tables and run the startup load. It should assert that every PreUssdDict entry is a DictPreUssd and every PreUssdDictStk entry is a DictPreUssdStk, with all six fields matching the columns. It should then run both per-application refresh methods and check that only the targeted key is reloaded. Including a row with a NULL column would pin down the empty-string behaviour.